The challenges screen does not fill itself in. Its claim buttons only know their challenge if something hands it to them by hand, and its progress bars are never told which challenge to show. After a completed challenge is claimed and swapped for a new one, the screen keeps showing the old one. Opening the screen should show each slot's current challenge and progress, for example a finished five-kill challenge as "5/5" with a full bar. Claiming should pay the reward exactly once and then show the replacement challenge, starting from zero.

Right now FrontendChallengeMediator only looks up the persistent CustomisationPlayer in Start and serves claim requests. Nothing ties it to the screen's widgets. A FrontendChallengeClaimButton shows a challenge only when SetChallenge is called on it from outside, and that is exactly what the current test does by hand. A HUDProgressBar on the screen has no source at all. When ChallengeMgr swaps a claimed challenge for a new one, nothing refreshes, so the screen goes stale.

I'll give the mediator public arrays of claim buttons and progress bars, where index i stands for the challenge at GetChallengeByIndex(i). It refills them from ChallengeMgr in OnEnable, so the screen is correct every time it is shown. In Start it subscribes to OnChallengeSwap and OnComplete, and in OnDestroy it unsubscribes. Making the mediator own the screen follows the existing design, where buttons already route claims through it. The other option is for every button and bar to subscribe to the manager itself, which would spread the index bookkeeping across many components.

There are edge cases. When a slot has no challenge, the claim button is left alone, but the progress bar still gets the null challenge. Whether HUDProgressBar.SetChallenge copes with null still needs a look. The loop runs over claimButtons.Length and indexes progressBars with the same i, so progressBars has to be at least as long as claimButtons. OnEnable runs before Start the first time the screen is shown, so ShowChallenges must not depend on anything Start sets up. It doesn't, because it reads ChallengeMgr.Instance directly. Unsubscribing in OnDestroy is harmless even if Start never ran.

The test should boot the real boot objects with a set user id. It completes the first challenge with five kills, then builds the screen while it is inactive, so the arrays are assigned before OnEnable fires. It should check that the bar reads "5/5" and is full. After one click it checks that the player gets 250 coins and the challenge is no longer active. It also checks that the bar now shows "0/" plus the replacement's SuccessesRequired, which proves the swap event refreshed the screen. A second click must pay nothing more.